Several test classes (ArenaTests, TankTests, PickUpTests, TurretTests) each declare an identical private static property that looks up the VoxelArenaManager on the "SimulatorManager" object. PickUpTests also inlines the full lookup in one test. If the object name or component type changes, every copy has to be found and fixed by hand. I want one shared way for tests to reach the arena manager, with every test using it and no copies left behind. Test behaviour and assertions must stay exactly as they are.

Right now ArenaTests, TankTests, PickUpTests and TurretTests each start with the same line: a static VoxelArenaManager property named Arena. It returns Play.Find<VoxelArenaManager>("SimulatorManager"). Each test then reads fields like activeAiTransforms, allAiTransforms, greenTextLabel, redTextLabel and scoreLabel through its class's own copy. PickUpTests also has one tank test that ignores its own property and spells out the full Play.Find call inline. So the same lookup exists in five places, and the string "SimulatorManager" is repeated in each of them.

Play is already the static helper every test uses for Scene, Run, Find and Logged, so it is the natural home for this accessor. I'll add a static property Arena on Play that returns Find<VoxelArenaManager>("SimulatorManager"). Then I delete the four per-class copies and point every use at Play.Arena, including the inline call in PickUpTests. I considered a shared base class for the test classes, but these are plain classes with static helpers, and a base class would add inheritance just to hold one getter. Keeping the short name by leaving per-class wrappers that forward to Play would still leave four stubs to maintain. Spelling Play.Arena at each call site is wordier but fits the existing Play.Find and Play.Scene style.

One thing I have to keep is the timing of the lookup. The current properties use a getter, not a cached field, so GameObject.Find runs again on each access. That matters because tests call Play.Scene and Play.Run before touching the arena, and a scene reload would make a cached reference stale. The new Play.Arena must also be a getter and not hold on to a reference. A lookup made before a scene exists would fail the same way it does today.

The renamed call sites are mechanical, but some details need a careful look. In ArenaTests, wreck detection inside the polling loop reads allAiTransforms on every pass. That still works because each access looks the manager up fresh. In TankTests, the checks compare Play.Arena.activeAiTransforms against TankArenaManager.Instance.activeAiTransforms. Those comparisons only make sense if the "SimulatorManager" object in scene 3 has a VoxelArenaManager that is the same instance as TankArenaManager.Instance, probably through inheritance. That is unchanged by this refactor, but I shouldn't alter it. The other static helpers stay in their classes, since they are specific to each file: PlayerPosition in TankTests, Player in PickUpTests and PlayerTurret in TurretTests.

Alongside this, MenuTests has a property called Boost that actually returns the PlayerCar's AudioSource. The assertions use it to check that sound is disabled when the game pauses and when the options menu opens. The name suggests boost logic rather than the engine sound, so I'll rename it to EngineSound. The getter body and every assertion stay the same.

No new test is needed, since no behaviour changes. The existing suites are the check. Every one of these classes should compile with no leftover reference to a class-level Arena, and each assertion should pass exactly as before. Afterwards, a search for the literal "SimulatorManager" should turn up only Play, which confirms the duplication is gone.